The archive-loading test for entries whose names point outside the extraction folder is too weak. It only checks that no new file appears beside the folder, and it counts entities, which are identical for both entries. I want it to prove that an existing file outside the folder stays untouched and that the loaded model comes from the proper entry.

At present the test zips two copies of the same saved model. One entry is named "..\\escaped.bswx" and the other "frame.bswx". After calling LoadDocuments, the test asserts that escaped.bswx does not exist in the parent directory, that frame.bswx exists in the inner folder, and that GetAllEntities returns 4. This misses two things. If extraction wrote over a file that already sat outside the folder, the "does not exist" check would never see it. And because both entries hold the same bytes, the entity count cannot tell which document was loaded. The test could pass even if the loader picked up the stray entry.

I plan to set up a real target first. I build a sample document, set its single model's Identifier to "kept", serialize it in binary to outside.bswx next to the model, and record its bytes. Then I rename the stray entry to "..\\outside.bswx" so it aims at that file. The assertions become a byte-for-byte match of outside.bswx against the recorded bytes, and a check that StruWalkerDocument's single model has the Identifier "frame". That identifier probably comes from the entry's file name, which still needs a look. The loader code itself is unchanged here. If it fails these stricter checks, it needs fixing separately.